Calling Prepare again on the before-next-level interstitial leaves the old loader alive, and IsLoaded can report true for an ad that has been replaced or already dismissed. A re-prepare or a dismissal should make the ad count as not loaded until a fresh load succeeds.

Right now Prepare builds a new FullscreenAdLoader each time, but it never destroys the one it replaces. It also leaves _isLoadSuccess untouched. onFullscreenAdDismissed destroys the loader, yet its doc comment admits that _isLoadSuccess stays true. So after a second Prepare, or after the ad has been shown and dismissed, IsLoaded probably still answers from the old success. Show could then act on a loader that is gone or not ready. The abandoned loader may also still call back into this listener.

The fix is for Prepare to destroy any existing _Loader before it builds the next one, and to reset _isLoadSuccess to false alongside _isLoading. Dismissal should clear _isLoadSuccess too. I could keep the old loader and reload it instead, and the loader classes now tolerate repeated LoadAd calls. But the comment promises replacement, so destroying and rebuilding keeps that contract. A test should prepare, wait until IsLoaded, prepare again, and assert that IsLoaded is immediately false.